Typing in the length box of this control can crash it. While the user edits, the text may be empty, non-numeric, too large or outside the box's range. The handler should ignore such intermediate text and only apply lengths the box actually allows.

Right now m_lengthNumericUpDown_TextChanged converts the raw Text with System.Convert.ToInt16, stores it in m_length, and calls ChangeLength. TextChanged fires on every keystroke. So clearing the box or typing a stray character throws a FormatException, and a value beyond Int16 throws an OverflowException. A number that parses but lies outside the control's Minimum and Maximum still gets applied. I'll catch both exceptions and return without changing anything. I'll also return when the parsed value falls outside Minimum or Maximum, so partial input doesn't resize anything.

Instead of writing the field and calling ChangeLength directly, I'll assign through the Length property. That keeps one path for setting the length. I still need to check that the Length setter updates m_length and calls ChangeLength, so nothing is lost. I could parse with TryParse instead of catching, but Convert.ToInt16 also accepts a null Text as zero, and I want to keep that behavior. Tests should cover empty text, letters, an overflowing number, out-of-range values, and a valid value that updates Length.